The generated SDK type classes put an explicit cast, `(System.Type)null` or `(global::System.Type)null`, on the third argument of every `EbxFieldMetaAttribute`. It is clutter that adds nothing: it makes the field metadata harder to scan, and the two spellings are used inconsistently from file to file. I want these attributes written with a plain `null` in that position, and the same field metadata as today: same type codes, offsets, array flags and element type codes, same constructor, same runtime values. It should apply across all the SDK classes, not only this one.

Every property in this file carries an `EbxFieldMetaAttribute` whose arguments are a type code (16691 for all the float fields here), a byte offset, a `Type` argument, an array flag and an element type code. The `Type` argument is always null, and it is always written as `(System.Type)null`. The other classes in the SDK do the same thing, some with `System.Type` and some with `global::System.Type`. The offsets also follow two conventions, plain int literals like 24 in some files and uint literals like 32u in others. I am not touching that inconsistency in this pass.

The cast is noise unless the compiler needs it to choose a constructor. A bare `null` is ambiguous only if `EbxFieldMetaAttribute` has another constructor that takes a reference type or nullable in the third position and otherwise matches the same argument shape. So before I strip anything I still need to look at the attribute's constructor list. If there is one constructor, or the overloads differ enough in arity or in other parameter types, a bare `null` binds to the same constructor and the emitted custom-attribute blob does not change. If a competing overload exists, the cleanup would fail to compile, and the right fix would be different. I would probably remove or rename the overload rather than keep the casts.

I considered two alternatives. One is to normalise everything to a single spelling of the cast, say `global::System.Type`. That keeps the redundancy and only fixes the inconsistency. The other is to give the constructor a default parameter so the argument can be dropped. That changes the attribute's signature and its call shape for every consumer. It is a bigger change than the request, and it would also have to deal with the trailing `false, 0` arguments that follow. Writing `null` directly is the smallest edit that keeps the constructor and the metadata identical.

The edit is mechanical, but it has to be exact. In this file it covers the thirteen fields of the first struct, from `velCompLinear` through `radialLimit`, and the properties of the later class, from `VelocityCompensationLevel` through `RadialForceLimit`. Only the third argument changes. The hash values, offsets, `FieldIndexAttribute` values and doc comments stay as they are, including the comments about offsets ending at the class size. The same rewrite applies to the other generated classes, whichever namespace they use. That includes the cases where the array flag is true and an element type code is given, such as the `Weights` list. If the generator that emits these files lives in this project, it should also stop emitting the cast. Otherwise the next regeneration brings it back. I still need to check where that template is.

Edge cases are few but real. A file could have a `using` alias or a local type named `System` that made `global::` necessary. With a bare `null` that no longer matters, which removes a possible source of trouble. Another concern is a file where the third argument is a real `typeof(...)` rather than null. Those must be left alone, so I should match only the null cast and not rewrite the argument wholesale.

For verification, the solution has to build without new warnings or ambiguity errors. A test should reflect over a few of the touched properties, for example `velCompLinear`, `RadialForceLimit` and a list-typed field elsewhere. It should read back the `EbxFieldMetaAttribute` and assert that the type code, offset, null `Type`, array flag and element type code are unchanged. It should also assert that the constructor bound is the same one as before the cleanup.